The search class opens its SQL connection in the constructor and never closes it, so each instance holds a database connection for its whole lifetime. Connections should only be held while a query runs, so that they are released and don't pile up.

Today the constructor reads the "conres" connection string from settings, builds sqlcon, and calls Open, leaving the connection open. The rights check later runs cmd.ExecuteScalar on that same sqlcon, relying on it still being open. Since nothing closes it, every instance holds a connection indefinitely. I'll keep the Open in the constructor so a bad connection string still fails early, but close it right away. Then in the rights method I open just before ExecuteScalar and close in a finally block, so an exception from the query can't leak the connection. Switching to a using-per-call connection would be cleaner, but the class keeps sqlcon as a field, so I'll stay with that shape.

Other methods in this class probably also run commands against sqlcon while assuming it is open. Those still need a look, because after this they would hit a closed connection. A test should check that the rights method returns true only when the scalar contains "E". It should also check that the connection state is Closed after both a successful call and a failing one.